When a customer follows a full page's worth of products (ten or more), the followed-products list shows them twice or keeps growing as it scrolls. Each followed product should appear exactly once, however many there are. The same duplicates appear in the order lists.

Today the followed-products handler treats a reply the way it would treat a page. If MyConcernList holds fewer than Defines.Page_Count items, it clears hasMore. Otherwise it sets hasMore, advances startIndex and fetches again. The request names no page, though, so its reply already holds every followed product. The next "page" is the same list, and its items get appended again. The order-list handlers make the same assumption in their else branches. The fix is to set hasMore to false in every branch, because a reply without paging is always the last one. The existing comment that describes short-page detection also needs rewriting. The other option is to make the request actually page, but that probably needs support on the server side, so I am not taking it.

The test should sign in as 孙七 (13800000015), who follows exactly ten products, so it hits the boundary where the list is full. It then opens p_my_concern and checks three things: "华远陈酿白酒 500ml" appears once, item [9] is present, and no item [10] exists.